The test suite only checks switching the remote receiver on and off. The features people actually use day to day have no coverage at all. These are test mode, the repeat delay, the shift key with its offset, starting and stopping DVB Dream from the remote, steering the mouse pointer, and learning a key through the dialog. A regression in any of them goes unnoticed until someone is on the couch with the remote. I want tests that drive the running form with real key codes and check what reaches DVB Dream, what the fields show, and where the pointer ends up.

Today the test class covers activation. It checks that unticking `chkAktiv` clears the `bAktiv` setting and disables `grpShift`. It has helpers for everything I need: starting and tearing down a `Form1`, reading private fields and settings, invoking handlers by name, injecting a key code with `Hilfe.Taste`, polling with `Hilfe.Warte`, and a `DvbDream` fake that records the window messages it receives. Nothing exercises the code paths between "a key arrives" and "something happens". Those paths are where the timing and state bugs would live.

For test mode, pressing `btnTesten` should flip its caption to "Test beenden" and show the code in `txtTestcode`. It must not forward anything. A second click restores "Testen", and then code 43 must arrive as message 0x0543 with lParam 43. Asserting that lParam 42 never appeared in `dd.Zeilen` proves the code received during test mode was swallowed.

The delay needs real time, because the form probably reads the clock directly and offers no seam for a fake one. I set `nudVerz` to 1000 and enable `chkVerzAktiv`, then wait 1100 ms before the first key, so no earlier timestamp interferes. Code 5 shows. Code 6, sent right after, must be dropped: 300 ms later the field still says 5. After another 900 ms, code 7 shows. A second case loads `VerzAktiv=True` and `Verz=1000` from the ini before the form starts, and only then activates. That case catches the delay being honoured only when the checkbox is toggled at runtime, rather than whenever it is on at the moment a key arrives.

The shift feature has three behaviours to pin. Code 50 as the shift key toggles state, so 50 then 12 forwards 1012, and 50 then 13 forwards plain 13. The shift key itself must never be forwarded. For the DVB Dream key, I point `txtDDPfad` and the `sDDPfad` setting at the stub executable and bind 40. The first press must produce exactly one `dvbdream` process, and calling `tmEnumWindows_Tick` repeatedly must eventually set `IPDD`. The second press must end the process. The `finally` block kills any leftover `dvbdream`, so a failing run cannot poison the next one.

Mouse steering moves the real cursor, so I park it at 100,100. Before the on/off key 20, pressing "right" (22) must not move it. After toggling on, a single press moves it by 5, which is half the configured step of 10. That is my reading of the intended ramp, and the test fixes it. Eight held presses must travel more than 8×5 and at most 8×10, which bounds the acceleration without hard-coding its curve. Toggling off again must freeze the pointer.

Learning a key opens a modal dialog, and `Hilfe.Klicke` blocks until it closes. So a background thread sends the code after 700 ms. The learned shift code must land in both `txtShiftCode` and `iShiftTaste`, and the mouse field must take 31. For cancel, a WinForms timer clicks the buttons on `formTastendruck` while the dialog runs, and the field must keep its previous "9". That means the file needs System.Diagnostics, System.Drawing, System.IO and System.Threading imports. I spell out `System.Windows.Forms.Timer` to avoid ambiguity with the threading timer.